Reading a reservation's IMEI and code in genera_trasferimento_daprenotazione uses hand-written connection and reader code against the central npuntocassa database, duplicating logic found across the library. It should use the library's common read path, like the other reads being tidied alongside it.

Today the method opens a connection to npuntocassa through Connessione, runs a parameterised select on prenotazione_imei by id, and loops a MySqlDataReader. The loop overwrites imei and codice on each row, so the last row wins. It then closes the reader and disposes the connection, with no using or try/finally, so an exception from the query probably leaves the connection open. It exits early when imei is still empty. Other reads in the library are moving to a shared helper that takes a table name, database, ip, SQL and parameter pairs and returns a DataTable. I will use DB_Utility.leggi here for the same reason, which removes the connection handling from this method.

The guard changes with it. I will return when no row comes back and otherwise take row zero. Since id should identify a single reservation, first versus last row probably doesn't matter. There is one real difference: a row that exists but has an empty imei_prenotato no longer causes an early return. I need to decide whether that case must still stop here, and a test should cover it. Tests should also cover a missing id, which must return early, and a normal row, which must pass the right imei and codice on to the local update.